Resizing or moving a drawn element on the canvas updates only its on-screen shapes. The coordinates used to generate the bplot command text keep their old values, so the exported text no longer matches the picture. After any resize or move, every element's command data should follow its shapes.

This class overrides Change_Scale(int corner, double x, double y) with a void return. It records the old position and bounds size and lets the base class enlarge bounds. Then it rescales every point of its polyline around the old origin. Other element types now need to report a result from scaling. Their Change_Scale returns an int, takes the drag position as a Point, and re-syncs command fields such as center/w/h or start/end coordinates from their shapes before returning the result. This override has to follow the same signature or it won't compile against the base. So I take a Point, capture the int from base.Change_Scale(corner, p), and return it after the polyline points are rescaled. I don't invent a value here, so whatever the base decides still reaches the caller unchanged.

The same problem shows up in the sibling elements. The rectangle element has to copy the inner shape's geometry into its command fields. The line element drops its early returns so that its coordinate sync runs on both diagonal branches. The point element's move also has to shift its stored point. A test should resize an element from each corner and check that get_bplot_str reflects the new geometry. It should also check that the returned result matches the one from the base class.